When a caller starts a new programming job straight after the previous one reports its end, the old worker can keep running over the new job list next to the new worker. Separately, when the image does not fit the chip, the run stops without a final error state the caller can act on. Both should end cleanly and report clearly.

Each run reports its final state through the progress callback before its IspMachine thread actually returns. If the caller reacts by starting another job, Start sets _run again and creates a new _worker while the old thread is still inside its loop. That old thread then sees _run as true and carries on over the new job list beside the new worker. The least invasive fix is for Start to join the previous _worker before replacing it. I bound the join at 2000 ms so a stuck worker cannot hang the caller forever. A per-run cancellation token would be cleaner, but it would touch every loop check. The join is null-safe for the first start.

In the compatibility step, a failed IspCheckCompatibility sets ispError and clears _run, but it never sets _state. The end of the run is probably reported with a state that does not say why it stopped. I map WRONG_DEVICE_ID to ConnectionErrorWrongDevice and every other failure to ConnectionError. This matches how a wrong ID ends a run. Tests should pin down two things. First, an image too large for the chip ends in one of those error states. Second, a job started immediately from the callback of a finished one runs alone.